Opening a page of a book that was read from the installed list, with its pages not yet loaded, fails when the page file is resolved. The main window should be able to open any installed book at its first page. The test should cover that case instead of preparing the book in advance.

Today the test calls book.ReloadPage() before writing the page file. It does this because GetPageXaml depends on the page cache, and BookPageInfo.Open calls GetPageXaml straight away. The real main window gets its Book from ResourceAccess.GetEBookInfo, and that book has probably not read its pages. So the test hides the exact state the window runs into. Open itself will call book.ReloadPage() first. That way every caller gets a usable cache, and no caller has to remember to prime it.

In the test I remove the ReloadPage call. I also stop using book.GetPageXaml(0) to find where to write the file, because that call would need the cache before Open has built it. Instead I write the file to Path.Combine(book.FilePath, "p01", "p01.xaml") directly. The comment should say the book arrives as read, without its pages. The test must pin down that Open on such a book loads the page and gives an empty GroupUIInfos list.